The non-client size calculation in the designer's window handler stores the proposed top edge in a local named `vvOrg`. Nobody can tell from that name what it holds. Give it a descriptive name so the frame arithmetic reads clearly, with no change in behaviour.

In the NC calc-size handling, the code marshals the `NcCalcSizeParams` structure from `m.LParam`. It saves `nc.Proposed.Top` into `vvOrg`, then moves the top down by `CaptionHeight` plus an offset. The offset is 2 when `captionVisible` is true and 1 otherwise. After that it pulls in the bottom, left and right edges by one pixel each. The logic is fine, but `vvOrg` is an unclear name, and a reader has to trace its one assignment to see it is just the original top coordinate.

I'll rename it to `originalTop` and update its single use in the new top calculation. I'm leaving `vcHeight` and `ofs` as they are, since the comment already explains the offset and widening this change isn't needed. The variable is local, so nothing else in the file or project refers to it. No test is needed beyond confirming it still compiles and the client area is unchanged.